On the last level, pressing Next pushes the saved level index past the end, so the replayed level misbehaves (the completion reward is probably affected). Next should simply replay the last level with the index unchanged. Reviving with gems should also land on the pause panel.

When the player presses Next, the guarded block only loads the next level's ids and saves currentLevel if there is a next level. But after the block, LevelIdInArray is incremented and saved unconditionally. On the final level the guard is skipped, yet the index still moves one past the last entry. The scene reloads with currentLevel unchanged but an out-of-range index, and later lookups such as the level-complete reward probably go wrong. The fix is to move the increment inside the guard, next to the currentLevel write, so both advance together and one Save covers them. I considered clamping the index after the block, but keeping the write under the same guard ties it to the check that already decides whether a next level exists.

The gem revive deducts two gems and goes straight into RewardedVideoCallbackWithSuccess(2). I want the player to land on the pause panel first, so I call PauseButtonPressed before the reward callback. Then resuming works as it does after a normal pause. Tests should cover three things. With LevelIdInArray at 27 on the last level, Next keeps scene 3, currentLevel 13 and index 27, and the next completion still pays the full reward. A gem revive leaves zero gems, health restored to 130 and the pause panel active. After Resume, the timer keeps counting.